Buying the weekly VIP pack grants director 9998. Its money timer finishes at 60 seconds, before any stage is open, and this breaks the game with an exception. The director should keep its earned money. Once it lands on a stage, its bubble should appear and be collectable for money.

In DirectorData, InitStartMoneySequence builds a one-shot sequence. When moneyInterval runs out, it sets isMoneyReady and always calls ManagerManager.Instance().ManagerMoneyReady(this). For a VIP director granted by purchase, no stage may exist yet, and currentStageIndex is then probably -1. ManagerMoneyReady likely assumes the director sits on a stage to show its bubble, and that is where the exception comes from. I'll keep setting isMoneyReady unconditionally but only notify the manager when currentStageIndex > -1. I'm not stopping or delaying the timer, because the money is truly earned. That relies on the bubble being shown from the ready flag when the director later joins a stage. I still need to check that path and that GetMoney restarts the timer correctly from there. I'll update the doc comment to match.

The test buys "vip_weekly" with ApprovePurchasesInTests on, resetting it in a finally block. It waits 61 seconds and asserts Engine.Exceptions stays empty. It then clicks UnlockBtn and waits 30, checks director 9998 is on stage "1", clicks Bubble, and asserts that money rose and no exceptions occurred.